In the non-stock product screen and the other master-data forms, the grid's column styling (widths, headers, hidden ID column) is applied only once, when the form loads. After a refresh or a search rebinds the grid, the formatting is lost. The grid should look the same every time it is reloaded.

Today wp_AddTableStyles is called once in the form's setup routine, right after wp_Fill. wp_Fill sets grdNonStockProduct.DataSource from clsDataStore.Access.FillStatement, and the search path later sets the DataSource again from vb_class.GetQuery() ordered by nproName. Each of those assignments hands the grid a fresh table, and the styles applied at load probably do not carry over to it, so a search or refresh shows the default layout. The fix is to call wp_AddTableStyles right after every DataSource assignment, in wp_Fill and in the search routine, and to drop the separate call in setup, since wp_Fill already runs there.

I still need to check that wp_AddTableStyles can safely run more than once, for example that it clears or replaces any existing style rather than adding a duplicate. frmPCompany, frmRegion, frmTax, frmCustomer, frmParameter and frmProduct share this pattern and need the same move. A test should run a search, then a refresh, and confirm the columns keep their styling each time.